Some local names are too vague to read at a glance. In GameManager, the TextAsset that holds the bot nickname list is called `names`, which says nothing about what it contains. The name should say that it holds the nicknames. Behaviour must stay exactly the same.

In the startup block of GameManager, after subscribing to UIManager's OpenedPanel, the code loads the "nickNames" resource into a TextAsset local named `names`. It splits the text on both '\r' and '\n' with RemoveEmptyEntries and adds each line to pNames. `names` is easy to confuse with pNames or with the resulting lines, so I am renaming the local to `nickNames` to match the resource it loads. This is part of a wider naming cleanup; Human's `tempHitCount`, for example, becomes `comboHitCount`.

The local is used in only two places: its declaration and the Split call on its text. I am renaming it rather than adding a comment, because the name appears at the point of use. The resource path string stays "nickNames". The split characters, RemoveEmptyEntries and the pNames loop do not change. No test should be affected. At most, a check that pNames still gets one entry per non-empty line, CRLF files included, would pin down that nothing shifted.